When a third-party HVAC device comes off a Palladiom thermostat, its zone configuration resets to a value the rest of the code doesn't treat as "no split". The reset should use the same neutral value everywhere, so the device is reassignable and handled consistently afterwards.

Right now, when the communication mode changes, a device that was assigned on a Palladiom thermostat before and is not afterwards goes through two steps. Its switch-leg controllers revert to ObjectType.SwitchLegController, and ThirdPartyHVACProperties.ZoneConfigurationType is set to Standard. Other places spell the enum differently: one reset uses Default, the non-split thermostat filter checks None, and the split logic uses Cool/Heat in some files and HVAC_COOL/HVAC_HEAT in others. Because of that mismatch, a reset device probably fails the filter that keeps residential devices only when their zone configuration is the neutral value, so it drops out of the assignable list.

I'm settling on one vocabulary: Unknown, OnlyCool, OnlyHeat and CoolHeatSplit. I'm not adding a mapping between the old names, since that would keep the ambiguity. Here that means resetting to Unknown. The controller reset in the other domain file and the model-view filter need the same value. The Cool/Heat comparisons in the business rules and zone lookup move to OnlyCool/OnlyHeat, and the enum definition and any serialized values still need a look. A device that was never on the thermostat skips this branch and keeps its value.

A test should assign a device to a Palladiom thermostat and then change the mode so it leaves. It should check that the controllers are plain SwitchLegController, that the zone configuration is Unknown, and that the device shows up again among the assignable thermostats when there is no split zoning.